When default access entries are created for a schedule (the current user, the administrator group, the domain admin group, and sometimes Everyone), the duplicate check ignores which schedule the entry belongs to. If a matching entry already exists for a different schedule with the same folders, root node type, root path, server and rule set, the new schedule's entry is treated as already present and never written. That schedule then lacks its default access rows. Each schedule should get its own default entries, while a real duplicate within the same schedule is still skipped.

The method that seeds default security entries calls SecurityRecordExists once per account before it builds a new Security entity: CurrentUser, AdministratorGroupAccount, DomainAdminGroupAccount, and EveryoneAccount when that branch runs. The lookup matches rows on DesktopFolderId, ServerFolderId, DesktopRootNodeType, RootPathId, ServerId, RuleSetId and GroupName. It returns the first hit, and the caller skips the insert when response.RecordExists is true.

ScheduleId is in scope at all four call sites, so the entries being made are probably tied to a schedule, yet the lookup never compares it. Two schedules that share the other keys collide. The second schedule's check finds the first schedule's row and reports a match, so nothing is inserted for it. That is the missing-entries bug.

The fix is to pass ScheduleId into SecurityRecordExists as a new Guid parameter and add fn.ScheduleId == ScheduleId to the query's where clause. I could instead filter the existing result by schedule in the caller. That is worse, because FirstOrDefault may return another schedule's row while a matching one also exists, and the caller would then insert a duplicate. The key belongs in the query. I'm adding the parameter last, and as a required parameter rather than an optional one, so that any other caller fails to compile instead of silently keeping the old, wider match. I still need to search the project for other callers and decide what schedule value each should pass.

There are edge cases around the Guid comparison. If rows with no schedule store Guid.Empty and a caller passes Guid.Empty, the match behaves as before. If the column is actually nullable, the entity property would be Guid? and the comparison semantics differ, so I should confirm the mapping on the Security entity. This check only makes sense if the new Security entities built in these branches set ScheduleId. Otherwise the inserted rows won't match on later calls and duplicates will build up. I need to verify that in the initializers.

A test should create default security for one schedule and then for a second schedule sharing the same folders, root path, server and rule set. It should assert that each schedule gets its own rows for every seeded account. A second run for the same schedule should add nothing. A further case should confirm that a different GroupName or RuleSetId still counts as a distinct record.